Calling RunCommand with an empty argument array, for example from a command line that is only whitespace, throws instead of doing nothing. Only the interactive loop is protected today. An empty command line should do nothing and leave the console running, whichever entry point receives it.

RunInteractive splits each line with tokenizer and skips empty results before they reach RunCommand. Its comment says this is what keeps First() in RunCommand from throwing. RunCommand itself has no such guard: it calls arguments.First().ToLower() straight away, so any caller that passes an empty array gets an exception. Another entry point, probably a RunCommandLine method that tokenizes a string, would hit this with input like two spaces. I still need to check that it really funnels into RunCommand.

I'd rather put the guard inside RunCommand than copy the check into every caller. RunCommand returns true for an empty array, which I take to mean "keep running", the same result the interactive loop gets when it continues. The loop's own check can stay, and its comment no longer needs to explain First(). A test should show that a whitespace-only command line returns true and does not throw.